Several startup and shutdown paths go wrong. When a second copy of the program starts, it does not reliably find the copy already running. The command-line path it passes to that copy arrives with the wrong size. Checking again for a running copy can leave the older lock in place. The download resources folder is built with a Windows-only separator, so it breaks on other platforms, where the tests now run. The startup log also reports a language value rather than the one the product actually holds. All of these should behave correctly.

Today, the lookup for an already-running copy walks the processes that share our name. For each one whose Id differs from ours, it compares the executing assembly's location with currentProcess.MainModule.FileName. That test looks at our own process, so it gives the same answer for every candidate, and when it holds, the first process with a matching name is returned even when it runs from a different folder. The comparison has to use the candidate process's MainModule instead. Reading MainModule on another process can throw, so I should check whether the surrounding code handles that.

Once a copy is found, we forward the first command-line argument with SendMessage and message 74, which is WM_COPYDATA. The Id field of NativeItemInfo is set to lpString.Length * 2 + 1. The text is UTF-16, so the byte count is two per character plus two for the terminating null. The expression should therefore be (lpString.Length + 1) * 2. The current value is one byte short of the terminator, and the receiver can read past the real data or miss the null. The receiving side probably trusts this count, so any test should check that the string arrives intact, with no trailing junk.

The single-instance check creates a new Mutex named after Application.ProductName and stores it in globalMutex. If the check runs more than once, the earlier mutex is overwritten without being released. I will call AppStartup.ReleaseGlobalMutex() just before creating the new one. Reusing the existing release helper keeps the release logic in one place. I need to confirm that ReleaseGlobalMutex tolerates a null field and a mutex this thread does not own. Otherwise the first call, or a call after a failed acquire, could throw.

InitDownloadRuntime joins "DownloadRes\\" onto the executable folder. On Linux, where the new tests drive the program with a shell script standing in for xdg-open, the backslash becomes part of the file name rather than a separator. I will combine "DownloadRes" and then append Path.DirectorySeparatorChar. VideoDownloader.InitRuntime seems to expect a trailing separator, and this keeps one on every platform. Dropping the trailing separator entirely would be tidier, but I don't know what InitRuntime does with the value, so I keep its shape.

The settings singleton is being exposed under a new name. AppHelpers already calls AppSettings.Instance.GetGeneralSettings(), so every AppSettings.Current read in this file moves over, along with the assignment after new AppSettings(text2). This covers loading the language and skin, the product init, and the folder cleanup at shutdown. It is a straight rename with no change in behaviour, but other callers of Current across the project still need a look so that nothing is left on the old name.

In the product init I will also change the log line to print ActivationStore.GetLanguage() instead of the local languageCode. That local starts as LanguageCode.KVDEFAULT and is only set from the settings language, so it may not reflect what the activation store holds. The log should report the value actually in effect. This changes only the message, not what is passed to LicenseService.Init. Tests should pin down several things. A second launch should find only a copy whose module path matches ours. The copy-data size should equal the UTF-16 length including the terminator. Repeated single-instance checks should not throw or leak the earlier mutex. The resource folder should end in the platform separator and point to an existing directory under the app folder.